A message object whose text is empty or only spaces, whether static text or dot text, and a picture object made from a plain white bitmap, should each render as an image with no ink at all. They should not fail or leave stray marks. The printer must print nothing for such objects.

I still need to check what clsSAObject does today when ObjectText is "" or only spaces and CreateText or CreateDotSize is called. Measuring or trimming an empty string may well give a zero size or throw. The picture object built from clsGlobalVar.Bmp may also leave dark pixels when the source is all white. The fix itself belongs in the rendering code. Whatever it does, the result I want is a valid BMap that carries no ink, not an exception and not a missing bitmap.

The test should pin this down for both kinds of blank input: spaces only, and the empty string. I will reuse the same two objects and run them through both blanks one after the other, though a bitmap left over from the earlier call could hide a failure. Both objects are checked with the existing Ink helper. For the picture, I set clsGlobalVar.Bmp to a 20 by 10 bitmap cleared to white and construct an SA_OBJ_Picture. The test expects zero ink, showing that white becomes no dots after the dot filter.